The fog volume code has small leftover clutter: a temporary that only renames the URP fog type before MakeGenericMethod, a cached copy of transform in the gizmo drawing, and a redundant ScriptableObject cast elsewhere. Clean these up so the code reads plainly, with no change in behaviour.

When the reflective generic Add method is found, the code copies _tFogURP into genericTypeParam. That local is used once, to build the closed method, which it then invokes on the profile with overrides set to true. In the gizmo drawing method, transform is stored in xform, and xform is read only once, for localToWorldMatrix. Neither temporary makes anything clearer. I'll inline both: pass _tFogURP straight to MakeGenericMethod, and read transform.localToWorldMatrix directly. The saved Gizmos.matrix in m and everything after it stay as they are.

The matching cleanup elsewhere drops the cast on ScriptableObject.CreateInstance. That call already returns ScriptableObject, so the cast does nothing. These are pure refactors, so no edge cases come up. Testing means checking that the fog override is still added to the profile and that the box gizmo still draws at the collider's transform.